When buying shop tactics, players cannot choose how many copies to buy or see their level progress at the moment of purchase. We want a purchase dialog that lets them pick a count up to today's remaining limit. It should show the gold price and the tactic's current level progress as "current/max", and stay in sync after each successful purchase.

Right now ShopItemSlotView.SetLevelProgress writes currentXP and levelMaxXP into currentLevelProgressText and shows the progress bar, and at or above the level cap the upgradable fill replaces the bar. The numbers themselves are not kept anywhere readable. A new tactic buy popup needs to show the same "current/max" progress, and pulling digits back out of a TMP text field would be fragile. So I'll store both values in read-only public properties, CurrentLevelXP and CurrentLevelMaxXP, set at the top of SetLevelProgress. The slot then owns the numbers as well as drawing them.

The shop card types expose a common interface. The multi-slot offer card will report zero for both, since it has no single tactic level. Other card implementations probably need matching members; I still need to look at those. If SetLevelProgress is never called on a slot, the properties simply stay zero. A test should check that after SetLevelProgress(a, b) the properties read a and b, including when a is at or above b.